Dataset versions are written as bare numbers (1 and 2) throughout the code: in the XML writer and parser, the Bluetooth encoder and decoder, validation, and upgrade/downgrade helpers. This makes the meaning unclear and lets the places drift apart. Each version should be referred to by one shared, named definition.

In this XML writer, the version-specific tags depend on the bare literals 1 and 2. When dataSetVersion equals 1, it emits TAG_ENGINE_PROTECTION and TAG_COMPRESSOR. When it is 2 or higher, it emits TAG_DRY_RUNNING_PROTECTION, TAG_LEAKAGE_MONITORING and the other V2 fields. The same numbers show up in the Bluetooth encoder and decoder, in the XML parser's default ("Assumes V1 if no version given"), in ValidateConfigVersion's range check, and in the downgrade helper. I will add V1 and V2 as named values on DataSet and use them in every one of these places. Putting them on DataSet keeps the numeric type, so the ordering comparisons still work.

The operators must stay exactly as they are: == for the V1-only fields, >= for the V2 fields, and the < V1 / > V2 bounds for unknown versions. Behaviour should not change at all. A round-trip test should pin this down. Write V1 and V2 datasets to XML and to Bluetooth bytes, read them back, and check that the same tags and bytes appear as before.